In the voice's per-frame update, the local holding the active AudioSource is named `current_`. That sits awkwardly next to the index `current` and is easy to misread. Give it a name that says what it holds, and keep the crossfade and gap behaviour exactly as it is.

Each frame the update eases `master` toward 1 or 0 over `fade` seconds. It then picks `sources[current]` into a local called `current_`. While Active, it works out the real-time seconds left on that source: clip length minus play time, divided by the pitch floored at 0.01. If the source has stopped, or there is no gap and the remaining time is at most `fade`, and `Time.time` has reached `nextStart`, it calls StartNext. The trailing underscore is the only thing telling the AudioSource apart from the int index, and that is a naming smell.

I'll rename it to `currentSource` and touch every use in that block. A field or method with the new name could clash, so I need to check for one. Nothing else in the logic moves. The same kind of vague-local cleanup is happening in other files at the same time. Behaviour should be unchanged, so any existing overlap and gap checks should pass as they are.